The kiosk tests that check what the fake server received are flaky on slow or loaded machines. They assert on recorded requests, play logs or charges right after a fixed short wait. They should wait until the request has actually arrived, so a slow answer is not reported as a failure.

In the parts test, the browser-forward step sends `call BrowserUI.OnForwardButtonClick` and then `wait 1`. It checks the address field and then asserts straight away that `k.Server.State.Requests` holds a request starting with "/site/jogos.html". The address field can update before the page fetch reaches the server. On a busy machine, one second is then not enough and the assertion fails even though the behaviour is right. The same pattern runs through the other suites: Links kept its own `Until` helper, and Caixa had an ad-hoc polling loop.

I'm moving everyone onto a shared `k.WaitUntil` on the kiosk. It polls the condition and lets the kiosk advance until the condition holds or a limit is reached. Here I call it with the same predicate as the assertion just before `Assert.Contains`. I keep the assertion so that a timeout still fails with a clear message. This also needs `System.Linq` for `Any`.